In the ground controller, a few places change a single field of a Unity struct (a position or a colour) by way of a throwaway local. The code first stores the new value in a one-use variable, then copies the struct, sets the field from that variable and writes the struct back. This happens when the speech balloons are pushed off screen, when the level-up panel is hidden and when an action-bar border glow is lit. The extra locals add noise and suggest the values matter elsewhere. Please tidy these spots so each value is written straight into the field. Behaviour must stay exactly the same.

Today each of these spots runs in three steps. First it computes a value into a local that is used only once: topBalloonX, bottomBalloonX, hiddenY, or glowAlpha, which appears twice. Then it copies the struct from the Transform or material. Last, it sets the field from the local and assigns the struct back. Unity returns position, localPosition and material.color by value, so the copy, modify and write-back pattern has to stay. Only the intermediate local is redundant. I'll keep the struct copy and assign the expression or literal directly to the field: anchor.x plus 16 for the top balloon, anchor.x minus 16 for the bottom one, 500 for the level-up panel's local y, and 1f for the glow alpha. Another option would be to name these as class-level constants. But the nearby comments already explain the values (16 units past the anchor, y 500 out of view), so inline literals read fine and keep the change small.

Edge cases are few. hiddenY is an int and is assigned to a float field. Writing the literal 500 gives the same float through implicit conversion. The balloon expressions read speechBalloonTopAnchor and speechBalloonBottomAnchor at the same point as before, and nothing between the old local and its use changes those anchors. The two glow blocks differ in their local name (color versus glowColor), and both keep their own struct variable. Evaluation order does not change, because each removed local was computed just before the struct copy, and the copy does not depend on it.

The same cleanup is going through other files too: the Target shadow fade and projectile parking, and the cloak and colour fades in the other MotherBrain_Ground partial. I'll keep the style consistent with those. This is a pure refactor, so tests should confirm unchanged behaviour. After setup, the balloons should sit 16 units right and left of their anchors. The level-up panel's local y should be 500 once the countdown reaches zero or below. Border glow alpha should be 1 when a button lights.